The enums that the forms use for bevel line alignment, bevel line type and broadcast message types are spelled differently from form to form. Some use capitalised words, some carry a prefix, and one uses a short form for the dotted style. This makes the forms hard to keep in step. I want one consistent naming that every form compiles against. The bank list page should also refresh whenever a bank is created, modified or deleted, so that its code column never shows stale data.

This form's message handler reloads the page through `Actualizar()` on three `TMessageType` values: `BancosChanged`, `BancosDeleted` and `EntidadesChanged`. The comment above them explains why. The code column comes from `GetEntidadString`, so bank edits, deletions and entity changes all make the page stale. In `InitializeComponent`, five bevels use `TBevelLineAlign.Left` or `TBevelLineAlign.Bottom`, with `TBevelLineType.Dotted` or `TBevelLineType.Solid`. Other forms set the same properties as `bevelAlignLeft`, `bevelAlignTop` and `Dott`. The bevel and message enums evidently have no single agreed spelling, and each form is written against whichever one it grew up with.

I'm settling on upper-case names for both bevel enums and using them in every form. For alignment that means `LEFT`, `TOP` and `BOTTOM`. For line type it means `DOTTED`, and `SIMPLE` for the plain line that this file calls `Solid`. Once the enum members carry those names, any form that still uses an old spelling stops compiling. So this isn't a file-by-file choice: every bevel assignment in the project has to move together. The assignments in this file are designer-serialised. I'm editing them in place and leaving every other property alone, including location, size, colour, dock, dot length and separation. The intent is that each bevel keeps exactly its current look, with `SIMPLE` probably meaning the same as the old solid line. I'm not going to map a bevel to a different alignment than it has now. This file's bevels stay `LEFT` and `BOTTOM`, even though a sibling form's bottom-docked bevel uses `TOP`.

On the message side, the bank messages become `BANCO_CREADO`, `BANCO_BORRADO` and `BANCO_MODIFICADO`, alongside the account messages `CUENTA_BANCARIA_CREADA`, `CUENTA_BANCARIA_MODIFICADA` and `CUENTA_BANCARIA_BORRADA` in another form. The expense messages move to `GastoCreado`, `GastoModificado` and `GastoBorrado`, so the casing across `TMessageType` still isn't fully uniform. I'm not tidying that further here. I considered keeping the old names as aliases so that untouched forms keep compiling. I'd rather have the compiler list every stale reference than leave two names for one event.

The three cases this page reacts to are no longer the same set. Today it listens for change, delete and entity change. After the rename it listens for bank created, deleted and modified. A newly created bank now reloads the list, which it probably didn't before. There is no longer a case for an entity-only change. I still need to check whether an entity-change message exists elsewhere in `TMessageType` and whether this page must keep handling it, given that the code column depends on `GetEntidadString`. The comment still talks about changes to entities, so it should be reworded or that case restored.

Every sender has to change too: whoever raises the bank, account and expense messages must use the new names. The same goes for any form not yet converted that uses the bevel enums. Those files still need a look. The `default` or fall-through behaviour of each handler stays as it is, since only case labels are renamed.

For testing, the build itself is the main check, because any missed reference fails to compile. Beyond that, I'd pin down three things on this page. Raising each of the three bank messages triggers `Actualizar()` exactly once. An unrelated message does not reload it. Handling of appearance messages is unchanged. A quick visual comparison of the bevels before and after would confirm that alignment and dotted-versus-plain style are preserved.